In the document manager view models, the view/open commands lack the methods they need: one to start opening the file and one to decide whether the command is enabled. Opening should work only for files, never folders. Searched text should open only for a file whose name has an extension. This keeps viewing consistent across screens.

This view model already has an asynchronous ViewFileAsync and a Commands region, but no synchronous entry point for a command to call and no predicate telling it when it may run. I'll add a ViewFile method that starts ViewFileAsync and discards the task. That fits a plain command delegate. It assumes ViewFileAsync handles its own errors and busy state, and I still need to check that before relying on it. CanViewFile returns true only when Entity is non-null and IsFile is set, so folders stay disabled.

For the searched-text view, CanOpenSelectedTextView rejects a null item, a blank FileName, and any name whose Path.GetExtension is blank. That means names like "README" or "folder." don't qualify. Two sibling view models get the same pair; one of them checks !IsFolder instead. The command wiring needs a look too. Tests should cover a null entity, folder versus file, and file names with and without an extension.